Painting with the circle-point brush slightly darkens and thins colours. Each channel and the alpha are converted to bytes by truncation, so results are biased downward by up to one step. Each blended value should instead land on the nearest of the 256 levels, so strokes keep their colour and opacity.

After blending, the brush computes newPixelRed, newPixelGreen, newPixelBlue and newPixelAlpha as floats clamped to [0,1] with Mathf.Clamp01, scales them by 255, and casts them straight to byte. The cast truncates, and the existing comment says so. A value such as 0.999 × 255 becomes 254 rather than 255. Because the result is written back into the tile and read again on the next dab, this downward bias probably compounds with overlapping strokes, so edges fade and colours drift darker.

I will add 0.5 before each cast so it rounds to the nearest step, and update the comment to match. This keeps the code a plain cast with no extra library call. Because the inputs are already clamped, the largest value is 255.5, which still truncates to 255, and zero stays zero, so nothing overflows the byte. A test should check that inputs of 1.0, 0.0 and a mid-step value like 0.5/255 + ε map to 255, 0 and 1.